When a new item is created, its secret part is encrypted under a freshly generated key, but that key is never stored anywhere. The request carries a different key in its encrypted-secret-key field, so nobody can ever open the secret part afterwards. The item should carry what is needed to decrypt its secret part with the secret key pair.

Right now `ItemCreateService` generates `secretItemKeyEncryptionKey`, uses it with `_requestHelper.EncryptObject` to encrypt the empty JSON object into `secretValue`, and then drops it. The request's `EncryptedSecretKey` is filled with `secretPrivateKeyEncrypted`, which is the secret key pair's private key sealed for some recipient. The secret value's own symmetric key is never persisted, so a reader who holds the secret private key still has nothing that can decrypt `Secret`. The value side probably handles its own key in a similar way, and the secret side should match it.

I'll take the bytes of `secretItemKeyEncryptionKey` into a disposable secure byte array and seal them with `_sodium.SealCurvedEncrypt` to `secretKeyPair.PublicKey`. That sealed blob goes into `EncryptedSecretKey`, so whoever holds the secret private key can recover the symmetric key. I'll leave `secretPrivateKeyEncrypted` as it is, because it may still feed another field. I still need to check where it is used and whether it is still needed. A test should create an item, open `EncryptedSecretKey` with the secret private key, and use the result to decrypt `Secret` back to "{}".